When a task is imported, the permission placeholders in its JSON do not resolve to the right components. PERMISSIONITEMCOMPID, PERMISSIONMETAITEMCOMPID, PERMISSIONRITEMCOMPID and PERMISSIONTASKMETAITEMCOMPID should become the ItemIds of the PermissionItem, PermissionMetaItem, PermissionRelation and PermissionTaskWiseMetaItem components. Instead they end up as a broken mix of "PERMISSION" and an unrelated id, such as the MetaItemPage id. Imported tasks then point their permission settings at the wrong components, or at nothing. Each permission placeholder should resolve to its own component's id, and the existing non-permission placeholders should keep working as they do today.

The import code rewrites sJString by running a chain of checks. Each check uses IndexOf to look for a placeholder token. If it finds one, it looks up a component in allComponent by Path and calls string.Replace to put that component's ItemId in place of every occurrence of the token. The order of the chain matters because Replace works on substrings, not on whole tokens. Early in the chain the METAITEMCOMPID check maps to "../pages/MetaItemPage". The four permission checks sit much further down, after SPCOLUMNCOMPID.

That order is the cause. PERMISSIONMETAITEMCOMPID and PERMISSIONTASKMETAITEMCOMPID both contain METAITEMCOMPID. By the time the chain reaches the permission checks, the METAITEMCOMPID check has already turned them into "PERMISSION" or "PERMISSIONTASK" followed by the MetaItemPage id. The permission check then finds nothing to match and the placeholder is never resolved. The RITEMCOMPID and ITEMCOMPID checks probably do the same damage to PERMISSIONRITEMCOMPID and PERMISSIONITEMCOMPID. I still need to confirm exactly where those two sit in the chain.

The fix I'm going with is to move the four permission checks so they run first, ahead of METAITEMCOMPID. A longer token resolved first can no longer be split by a shorter one. I'll extend the comment above the chain to say why these checks must stay at the front, so nobody later moves them back down next to the other "./" component lookups. I also looked at rewriting the whole chain with a token-aware regex, or sorting the tokens by length before replacing. Either would be sturdier, but it would change how every placeholder is handled. The narrow move keeps every other placeholder's behaviour the same and fixes the overlap that actually hurts.

Moving them to the front also requires the permission tokens not to collide with each other. PERMISSIONITEMCOMPID is not a substring of PERMISSIONMETAITEMCOMPID, PERMISSIONRITEMCOMPID or PERMISSIONTASKMETAITEMCOMPID, because META, R or TASKMETA sits between PERMISSION and ITEMCOMPID. Likewise PERMISSIONMETAITEMCOMPID does not occur inside PERMISSIONTASKMETAITEMCOMPID. So the order among the four does not matter. The lookups themselves stay as they are: the same Paths, FirstOrDefault().ItemId, and Replace of every occurrence.

Two things stay as they are and are worth noting. The IndexOf(...) > 0 test skips a token at position 0. FirstOrDefault().ItemId throws when no component has the given Path, and the import then fails with a 500. Before this change a missing permission component was hidden, because the token was already mangled. Now that the permission lookups actually run, a package that uses these tokens but lacks, for example, ./PermissionTaskWiseMetaItem will start throwing. That deserves a separate look rather than being folded into this reordering. I should also scan the rest of the chain for other pairs where one token is a substring of a later one, since the same class of problem could exist elsewhere.

A test should feed a JSON string with each of the four permission placeholders, not at index 0, plus a component list containing all four permission paths and MetaItemPage. It should then assert that each placeholder becomes its own component's ItemId. The same string should also carry a plain METAITEMCOMPID and confirm it still resolves to the MetaItemPage id, so the fix doesn't break the shorter token. A case with PERMISSIONTASKMETAITEMCOMPID alongside PERMISSIONMETAITEMCOMPID would guard the ordering within the permission group.